Character IDs were renamed from placeholders like "Char1" and "Char2" to descriptive IDs such as "char_WhiteFemale" and "char_Child". The frontend and replay tests still look up and assert the old IDs, so they no longer match the game data. Bring the tests in line with the new IDs so they keep guarding character selection, locking and replay behaviour.

The frontend tests call Game.GetCharacter("Char2") to check that the locked character is still locked while the buy-currency popup is open. They also expect Game.CurrentCharacter.id to equal "Char1" once the game scene loads. With the new IDs, neither "Char1" nor "Char2" exists any more. I map "Char2" to "char_Child" and "Char1" to "char_WhiteFemale". The replay tests need the same mapping for SetCharacter, for the outfit ID "char_Child_tex0", and for the spawned model name "char_Child(Clone)". The displayed name key "CHAR2_NAME" is a localisation key, not an ID, so it stays as it is.

While I'm in the free-HC flow test I want one more check. After pressing YesButton on the FREE_HC_MESSAGE popup, the test should assert that "CHAR2_NAME" is the character shown, before it scrolls the list. That makes the test confirm the locked child character is the one offered, so a change in ID ordering can't quietly shift which character the scroll lands on.